When a connection priority is 0, choosing the preferred connection gives the wrong answer. The comment's own example, Ethernet 3, primary SIM 0 and backup SIM 2, should pick the primary SIM but does not. A zero priority should count as 1, with ties going Ethernet, then primary SIM, then backup SIM.

The selector compares each raw priority (EthPriority, G1Priority, G2Priority) against nMinPriority. The comment says a 0 is treated as 1, so nMinPriority is probably built from values clamped to at least 1. The raw comparisons don't clamp. In the comment's example the minimum is 1, but G1Priority is 0, so nothing matches and control falls through to the branch the comment calls "not reached in practice". I'll check what that fallback returns. The root cause is that the minimum and the comparisons see the same inputs differently.

I could stop clamping when computing the minimum, but the comment documents 0-as-1 as intended. So I'll clamp each comparison with Math.Max(..., (byte)1) to match, and leave the tie order alone. A 0 and a 1 now tie, and order breaks the tie. Tests should pin down the comment's example giving PrimarySIM, all zeros giving Ethernet, Eth=1 with G1=0 giving Ethernet, and ordinary priorities above 1 selecting as before.